Anyone whose role is revoked mid-session, or who posts back without reloading, can still act on the rental/sale operations page, the client maintenance page and the search history page. Those pages only check the role on first load, so a postback from a user without the right role can still register an operation, save a client or record a search. A postback without the required role should change nothing.

On the client maintenance page and the rental/sale page, Page_Load reads the role (EsAdministradorCN, or EsOfertanteCN plus EsAdministradorCN) and redirects to Principal.aspx only inside the !IsPostBack branch. That means a postback skips the check and the button handler runs. I am moving the check out of that branch so it runs on every request. The search history page probably has the same pattern, but I still need to look at it. The theory UnPostBackSinElRolNoHaceNada already covers the building, land and office pages this way, so the natural step is to add cases for these three pages rather than write new tests.

Each case must use fields that would really write a row if the role held, otherwise an unchanged count proves nothing. For AlquilerVenta that means ImageButton2 with txtIdPropiedad=3, an operation type, a client and dates in 2030. For ClienteMantenimiento it means cmbGrabar with every required field, including txtUsuario. For HistorialBusqueda it means ImageButton1 with no fields, since a search probably logs to Busqueda. The test compares the summed counts of Edificio, Terreno, Cliente, Operacion and Busqueda before and after, which pins down that nothing is written for any of these pages.